Menu tests can only start from a wiped state. `Play.Fresh` clears preferences and loads the scene in one step, so a test cannot seed saved progress or volumes before the menu starts. Checking which sprite a button shows is also clumsy. Tests need both so they can cover how the menu draws saved state.

Right now `Play.Fresh` deletes all PlayerPrefs, clears `Globals.LevelsState`, resets the language, `Globals.GotoLevels` and `Time.timeScale`, and then calls `Scene`. Because reset and load happen together, anything a test writes to PlayerPrefs is either wiped or written too late, after `Start` has already run. I'll split the reset half into its own public `Reset` and keep `Fresh` as `Reset` followed by `Scene`, so existing callers behave as before. Tests that need seeded state call `Reset`, set the prefs, then call `Scene`. Some tests may also need to set a field like `FreeMode` between `Host.Load` and `Host.Run`.

For assertions I want a helper that returns the displayed sprite name for an object found by path. The menu mixes two kinds of sprite. It checks for a `tk2dSprite` in children and uses its current sprite def name, and otherwise falls back to the child `UISprite`'s `spriteName`. If neither is present it throws, which is fine in a test. Tests should pin down level buttons, bonus fish icons and volume icons drawn from seeded prefs.